The network time that is supposed to be UTC is checked against the local clock. On a device outside UTC it can therefore be hours off without anyone noticing. Anything that relies on it, such as timers, would run early or late. The time should match real UTC within a few seconds in any time zone, and the tests should hold it to that.

The existing check compares `MyNetworkTime.Instance.GetTimeUTC()` with `DateTime.Now` and allows up to 5 seconds. That can only pass if the value is local time or if the machine runs in UTC, so the test hides exactly the bug it should catch. The conversion inside `MyNetworkTime` still needs a look. It probably converts to local time somewhere or falls back to the local clock. I'll fix that there and point the existing assertion at `DateTime.UtcNow`.

Correcting the assertion alone still passes on a UTC build machine. So I'll also add a test that sets `TZ` to Asia/Tokyo, which is nine hours from UTC with no daylight saving, and calls `TimeZoneInfo.ClearCachedData()`. It then builds a fresh `MyNetworkTime` rather than using the shared instance, which may already hold values from the old zone. It asserts the same 5-second window against `DateTime.UtcNow`. A `finally` block puts back the previous `TZ`, even if that was null, and clears the cache again so other tests aren't affected. `TZ` probably has no effect on Windows, so the test is really meaningful only on Unix-like runners.